The Domains window's Customize command (toolbar and popup menu) and its Power Export popup item still open their dialogs by the old form names. Those names no longer match the renamed form classes, so the window does not build. Both commands should open the same dialogs as before.

DomainsForm opens dialogs through VB default instances. The Customize case of the tool handler calls frmCustomView.ShowDialog() and then sets frmCustomView to Nothing. MnuPopupPowerExport_Click calls frmSchedule.ShowDialog(). The form classes are being renamed to CustomViewForm and ScheduleForm, and a default instance is reached by its class name, so these references probably stop resolving. ResourcesForm and MainForm have the same calls and get the same rename. I am keeping the default-instance pattern and not switching to explicitly created forms, because the rest of the codebase still reaches dialogs that way, and this change should only be a rename.

Setting the default instance to Nothing after the Customize dialog closes disposes it, so the next Customize opens a fresh form. That reset must stay and now applies to CustomViewForm. The Power Export popup has no such reset after ScheduleForm.ShowDialog(), and I am not adding one here. To verify, build the project, open Customize twice and check that each opens a working dialog, and check that the Power Export popup still opens the schedule dialog.